When the boss key hides the desktop, it reads the saved wallpaper path from the registry, but the registry keys it opens for that read are never released. Repeated hide/restore cycles therefore leak handles. Each key should be released once the Wallpaper value has been read, with wallpaper saving and restoring unchanged.

In the hiding branch, the code opens the Internet Explorer desktop key and reads its Wallpaper value into m_wallpaperPath. If that value is blank, it reassigns key to the Control Panel desktop key and reads again. In the other branch, it opens a key and reads Wallpaper the same way. None of these keys is closed. Reassigning key to the Control Panel key simply abandons the first handle, and the last key opened stays open until finalization. I'll call key.Close() right after each Convert.ToString(key.GetValue("Wallpaper")).

Closing immediately after the read, rather than at the end of the method, matters here because key is reused. Closing before the reassignment means the first handle is released before the variable is overwritten. Closing before the blank checks also covers the early return paths. The null checks stay ahead of each Close, so a missing key still falls through to the existing else handling. A using block would be tidier, but the reuse of key makes per-read Close simpler. A test should hide and restore several times and confirm the wallpaper comes back each time, including when the IE key's value is empty and when no wallpaper is recorded anywhere.